After a player establishes a company, the congratulations panel shows the wrong kind of message. It comes up as if a building had been bought. It should congratulate the player on founding the company, so the feedback matches what just happened.

In CompanyRegistration, the success callback subtracts crystals and closes the CompanyRegistration and ListOfCompanies panels. It then calls Congratulations.ShowPanel with CongratulationsType.buildingPurchase and passes a continuation that opens the Company panel. That type looks like a copy from the building-purchase flow, so the player sees building-purchase wording after founding a company. The fix is to pass a company-specific type, CompanyWasEstablished, and keep the continuation to Company.ShowPanel as it is.

Adding a new value to the congratulations enum is better than reusing or generalising an existing one. It keeps each message tied to its own event. The Congratulations panel probably maps each type to its own title and text, so that mapping needs a look to make sure it handles the new type and its localisation keys. Otherwise it may fall through to a default. A test should establish a company and check that the player's company and crystals change and the Congratulations panel is visible.